The extension helpers that start building production sit in a `Core` namespace block appended to the end of a `President.Models` action file, under the name `ProduceStartExtensions`. This breaks the convention of naming such helpers after their action. Callers should reach them through a class named for `StartProductItemAction`, and behaviour must stay the same.

Right now this file ends with a second namespace, `Core`, holding `ProduceStartExtensions`. That class has `ProduceStart` and `ProduceStartWithGold`. Each builds a `StartProductItemAction` or a `StartProductItemWithGoldAction` and passes it to `UserActionExecutions.Execute` with the user. Keeping a factory class at the bottom of a model file under another namespace makes it hard to find. Its name also doesn't match the action it builds, and that action is the one callers search for.

I'm taking the `Core` block out of this file and moving these helpers to a class named `StartProductItemActionExtensions`. I'm not adding a using alias or a forwarding stub, so every caller has to change. The grid code's `ProduceStart(BuildingProductItemDef item)` now calls `StartProductItemActionExtensions.ProduceStart(facade.currentUser, buildingModel, item)`. I still need to check that the new class also provides `ProduceStartWithGold` and that any gold-purchase callers are updated. After that, a build must succeed, and a test should confirm that starting production still returns the executed action for the given building and item.